In the column and sort settings form, choosing a column that carries an alias ("expression AS name") as a sort key produces a sort setting that still contains the "AS name" part. That text is not a valid sort expression, so sorting on such columns does not work. Only the underlying expression should be kept as the sort key, without the alias. When the form reopens, the saved sort key should still select the right column and order in the sort combos, whether or not that column has an alias.

Right now, when the settings are saved, FK12.gintFK12_SortCol(i) gets the raw SQL column text m_Cols(…, 1) for whatever is picked in each SortCombo. When the form loads, IndexOfCol finds that column again by exact string match. For a plain column like "B.TANKA" this is fine. For a column defined as an expression with an alias, the stored key ends in " AS something", and that probably ends up in an ORDER BY clause where an aliased expression is not allowed. So the fix belongs at the point where the sort key is saved.

I'll add a small shared helper that removes a trailing alias. It uses a case-insensitive regex for whitespace, "AS", a word, and optional trailing whitespace at the end of the string. Columns without an alias pass through unchanged. I'll use it when saving. On load, exact matching with IndexOfCol no longer works, because the stored key and the column text now differ. Changing IndexOfCol itself is a bad idea, since it may be used elsewhere for exact matches. Instead I'll loop over m_Cols in the load path and compare each column's stripped expression with the stored key. I'll skip empty keys so an unset slot never matches. Then the existing m_Order check picks the combo index as before.

Edge cases: if two columns strip down to the same expression, the loop picks the last one. Sort keys saved earlier with the alias still in them won't match any column, so that slot probably just comes back unset. Tests should check three things: an aliased column saves without its alias, a plain column saves exactly as before, and both restore the same SortCombo and TypeCombo selections after a save-and-reopen.